In the buddy info max-level state setup, the loop that walks the evolution chain uses a throwaway local named buddyCsvData2. That makes it hard to tell apart from buddyCsvData. Give it a name that says it holds the next evolution stage, and keep behaviour exactly the same.

The code starts from buddyCsvData and looks up its evo_id through BuddyDataContainer. While the lookup returns something, it copies that entry's limit_count into this.limitCount and moves on to that entry's evo_id. So limitCount ends up as the last stage's limit_count, or stays 0 when there is no next stage. The existing comment already says this. The problem is only readability: buddyCsvData2 sits beside buddyCsvData and reads like a copy of it, not the next link in the chain.

I'm renaming the local to nextStage, which matches what each loop step holds. I'm not restructuring the loop or pulling out a helper, because that risks changing behaviour for no gain. The null check, the order of the lookups and the handling of a missing evo_id all stay the same, so nothing else needs to change. An existing test that checks limitCount for a multi-stage chain and for a single-stage buddy, if there is one, should still pass.